Reordering a container's columns by PCIndex crashes when any column has no PCIndex set. The sort already tolerates a missing index and treats it as 0, but the re-insert step fails on it. The reorder should treat a missing PCIndex as 0 throughout and finish without throwing.

Right now the method sorts Columns with a comparer that maps a null PCIndex to 0. Then it loops over the sorted result and calls Columns.Insert(c.PCIndex.Value, c). So a column with a null PCIndex passes the sort but throws when .Value is read on the insert. The comment above the loop even says so. The fix is to make the insert use the same rule as the sort: HasValue ? Value : 0. That way both steps agree on where a null-indexed column belongs. I could instead skip null-indexed columns or give them a slot at the end, but that would make the insert disagree with the sort order. Matching the comparer is the smallest consistent choice. The comment needs to say that null now counts as 0 in both places.

There is an edge case to keep in mind. Several columns resolving to 0, whether null or a real 0, all get inserted at slot 0. Later ones then push earlier ones down, so ordering among ties depends on the sort and the insert sequence. The comparer's subtraction overflow near int.MaxValue is still there; it is outside this fix. A test should reorder a container where one column has a null PCIndex and check that no exception is thrown and that the remaining columns end up in PCIndex order.